In the Zones explorer, a user can create a polygon zone by typing its points into the grid on the polygon tab, pressing Tab after each value. Points entered this way should all be saved with the new zone, in the order they were typed, and each with the right Y and X values. Today this keyboard path is probably unreliable, so the stored polygon can differ from what was entered. That matters because the polygon defines the zone.

Our explorer test already adds, renames and deletes zones through the binding navigator. It never touches the polygon grid, so nothing covers the way most users enter coordinates: clicking the new-item row of polygonGridView and typing values with Tab between them. Each Tab has to commit the active cell and move to the next column. After the last column it has to move to a fresh new-item row. The pending row also has to attach to a zone that has no server id until Save. If any step drops a value, skips the Order numbering or leaves the row unattached, the zone is saved with missing or shuffled points. I still need to confirm in the explorer's grid and save handling which of these fails, and fix it there.

For the test I want the real keyboard route, not SetRowCellValue, because setting values directly would hide exactly this problem. So I focus the row at int.MinValue + 1, the new-item row handle. For each value I call ShowEditor, set ActiveEditor.EditValue, and send a WM_KEYDOWN Tab through PreProcessMessage on the editor's inner control, which is where Tab reaches the grid. The six values 54.1, 25.1, 54.2, 25.2, 54.3 and 25.1 fill three rows as Y then X. Before that, I select type 2 and name the zone "Block", and after the last value I save.

The assertion reads the data back with a fresh ZoneDataSource. It finds Block's ZoneId, takes the PolygonZone rows for that zone ordered by Order, and expects exactly "54.1 25.1", "54.2 25.2", "54.3 25.1". This pins down the point count, the order, and the column mapping. It also checks that the empty new-item row left after the final Tab is not saved.